The seeded analyte types use the same numbering as FileHelper.TiposAnalito, but two of them carry different names. Type 2 is seeded as "Numérico" and type 5 as "Microbiología", both with accents. Anything that looks an analyte type up by the names the helper uses will therefore miss those two rows. The seed should use the helper's names exactly.

The seed also ships links between the seeded tax regimes and CFDI uses. Those links should not ship with the schema. The seed should carry only the regime and use catalogue rows themselves.

The model seeding method ships a small set of catalogue rows through Ship: income types, genders, analyte types, pay methods, tax regimes and CFDI uses. It then adds TaxRegimeUseCfdi rows directly through HasData, pairing regime 1 with use 1 and regime 2 with use 2. The analyte types are meant to line up with FileHelper.TiposAnalito, and the comment says so. The ids match, but the names for 2 and 5 have accents that the helper's names probably lack. Code that matches by name, rather than by id, will then find nothing for "Numerico" or "Microbiologia". I'll rename those two rows to the helper's spelling and extend the comment to say the names follow it too. The other five names are already plain, so they stay as they are.

For the regime–use links, I'm dropping the HasData call entirely rather than reshaping it. The two regimes and the two uses (G03, S01) stay as shipped rows. Which use is allowed under which regime is a pairing that tests and real setups probably want to define themselves. Seeding it risks surprising results from ListUseCfdi for the seeded regimes. This is a model-seed change, so a migration will be needed to rename the two analyte types and delete the two link rows.

Tests now have to live alongside the shipped rows instead of inserting their own. The catalogue test can no longer add its own UseCfdi rows for S01 and G03, because those already ship. Its ListTaxRegime assertions must count the seeded 601 and 616 alongside the regimes the test adds. The coins assertion has to pick the PESO row instead of assuming it is the only one. The order fixture should only add the card pay method when it is missing, since cash, credit, the statuses and income type 1 come from the schema. A test worth having checks that analyte types 2 and 5 resolve under the helper's names.